Under Mono, the PersistentData initialisation fails when it writes its defaults back to the registry. The disabled flag is stored as a string value, but it is passed as a boolean, which Mono's registry does not accept. The write-back should succeed on Mono the same way it does on Windows, so that the queue controller's persistent data setup, and the tests that run it, work there.

During initialisation the code writes PersistentConnectionString, PersistentConnectionTimeout and PersistentConnectionDisabled back into the registry key so the defaults are stored. The timeout goes in as a DWord and the disabled flag is written with RegistryValueKind.String. For that value the code passes the boolean PersistentDataConnectionDisabled itself. The .NET registry on Windows probably converts the value to a string quietly. Mono's registry accepts only a string for a string value, so PersistentData.Init fails there, and the new ODBC tests call it through InitAll.

The smallest fix is to call ToString() on the flag before writing it. The stored text stays the same, because the value is parsed back through ToString on the next read anyway. I could switch the flag to a DWord, but that would change the stored type for existing installations, so I keep the string. The timeout is already written as a DWord, so it needs no change. I also extend the comment to say why the call is explicit. A test should run PersistentData.Init under Mono and then read the flag back correctly.